Several modules each keep their own private copy of the same small OleDb helpers: build a command with positional '?' parameters, then read or execute it. The copies have drifted apart. Wanted: one shared set of helpers that every module uses, so that parameter handling stays consistent.

In mMenu there are private Cmd, Q and X. Cmd builds an OleDbCommand and adds each value as a "?" parameter. Q returns a reader from it, and X runs ExecuteNonQuery. mPrg has its own private Q that disposes the command. mObj builds commands inline with named parameters such as "@pnl", "@obj" and "@ord", and GetFieldValue in mEnvironment does the same with "@p". The plan is to move Cmd, Q and X into mEnvironment as public module members and have GetFieldValue, mObj and mPrg call them. Once they exist there, mMenu's private copies only duplicate them, so I delete them. mMenu's existing calls to Q and X should then resolve to the shared versions through module-level visibility, with the same semantics, because the shared versions are identical to mMenu's.

Moving the helpers out also makes OleDb parameter binding uniform. Binding is positional, so each argument list has to stay in '?' order. One catch is that a public Q can clash with local names. For example, a test's loop variable q probably has to be renamed. A test should check that GetFieldValue returns the same values as before, and that the menu queries still run.